Some sound settings have no effect today. A background track always plays at normal pitch, whatever pitch the caller asks for. A sound effect asked to loop, or to start partway through, plays once from the beginning. It also cannot be stopped with SeStop, so a looping effect can never be ended. Callers should get the pitch, looping and start time they request, and looping effects should stop on request. Ordinary one-off effects should behave as they do now.

In the BGM play path I set time, volume (0, for the fade-in) and loop on the AudioSource and call Play, but I never assign `_pitch`, so the parameter is ignored. I will set pitch next to the other properties, before Play. In the SE path I set time, volume and pitch, call PlayOneShot with the source's own clip, and only then set loop. A one-shot ignores the source's time and loop, and the comment there says so. It is also probably why SeStop cannot end such a sound: it works on the source's own playback, not on one-shots fired through it. So `_loop` and `_setTime` are effectively ignored.

I could switch every effect to Play, but that would change ordinary effects. Play restarts the source, so rapid repeats of the same effect would cut each other off instead of overlapping. I will keep PlayOneShot for the common case and use Play only when `_loop` is true or `_setTime` is above 0. I will also set loop before either call, so Play picks it up. One edge case remains: a second looping or offset request for the same index restarts that source, which is expected for a loop. A test should check four things: a BGM source carries the requested pitch; a looping SE leaves its source playing with loop set; SeStop silences that SE; a plain effect still goes through the one-shot path.